The static field on HookLevel called `lvl` doesn't hold the upgrade level. It holds the hook's reach, which is the cap that hook charge grows toward. The level shown in the pause menu and saved in PlayerPrefs is a separate, smaller number. Rename the field so readers and tests stop confusing the two.

Today `HookLevel.lvl` starts at 8 in a new game and becomes 9 after a successful rewarded-video upgrade. At the same point the pause menu's Level text reads "2" and PlayerPrefs "HookLevel" is 2. So `lvl` is not a level. In Hook's Update, for hookType 0, `hookPower` grows by 7 per second while below this value, and the power bar's fill is `hookPower` divided by it. It is really the hook's maximum reach, and the name invites mixing it up with the stored level. A reader could easily compare it against the level count or pass it to the level text and get 8 instead of 2.

I'll rename it to `distance` rather than change its value or merge it with the saved level. Its meaning is right; only its name is wrong. Every reference has to move together: Hook's Update, the comment there, the test assertions, and probably the HookLevel class and any upgrade logic that increments it. The compiler will flag any code reference I miss, though not the comment. The test should keep pinning 8 before the upgrade, 8 after the failed ad, and 9 after the finished one. Alongside that, the displayed and saved level should read 2, so the two quantities stay visibly distinct.